When the result EXP screen is destroyed without its no_atk animation ever having had its fade duration changed, cleanup still tries to "restore" that fade duration on the player's shared animation property list. This can corrupt the shared animation settings. Cleanup should restore only values it actually changed.

In OnDestroy the code bails out only when m_player is null. Otherwise it goes on to put the no_atk fade duration back, probably by writing m_animYesDefaultFadeDuration into m_player.animationPropertyList. That field starts at -1f and only gets the real value in the branch that also sets the fade to 0.17f. If that branch never runs, for example because the animation was never played through that path, OnDestroy likely writes -1 into a property list that other code shares. That breaks blending elsewhere.

I could test m_animYesDefaultFadeDuration against the -1f sentinel. But a dedicated bool, m_isAnimYesFadeChanged, says the intent directly and does not depend on -1 never being a real duration. I set it right after the override and add it to the early return in OnDestroy. A test should destroy the component without the override and check that the shared fadeDuration is unchanged. It should also override, then destroy, and check the original value comes back.